The toolbar tool UI element no longer builds against the current Infragistics.Win drawing and button-state API. It uses enum members that the library no longer provides: a "None" value for Border3DSide, HotTracked, Pressed and Selected on UIElementButtonState, and a ColorPen pen type in DrawCache. Other toolbar files have the same problem. I want this element to compile again and keep its current behaviour: system menu tools draw no borders and no highlight, hot tracking works as before, and the Office 2007 and Scenic Ribbon button-group separators render the same.

The element relies on enum values the library no longer defines. BorderSides returns Border3DSide.None for a SystemMenuTool. ButtonState clears MouseDown, HotTracked and Pressed for system menu tools and adds or clears HotTracked for hot tracking, for DrawAsActive, and for an open popup tool. The ribbon button-group separators get their pens with DrawCache.PenType.ColorPen. The separator check near the end clears UIElementButtonState.Selected before it compares against Normal. All of these have to map onto members that exist now.

For the "no border" case, the Border3DSide in use probably has no None member, but it is a flags enum, so a zero value means no sides. Casting 0 to Border3DSide gives the same meaning without inventing a name. For button state, the flag the library now uses for "mouse is over / hot-tracked" is MouseOver, so every HotTracked becomes MouseOver. That covers the popup open or DrawAsActive path, the drawAsActive path, the XOR that drops hot tracking for a disabled tool under the mouse, the final mask when the tool is not active, and the two ribbon appearance-resolution sites where buttonState is masked before ResolveAppearanceRibbonButtonInfo is built. I keep the XOR as it is. It only runs when IsMouseOver is true, and the base state then probably already carries the flag, so it still clears it.

The system menu mask needs more thought. The goal is to strip every highlight bit, and the remaining highlight bits are MouseDown and MouseOver. Pressed has no equivalent to keep, so the mask becomes MouseDown plus MouseOver. The separator check is similar. Its comment says separators are drawn only when the active state is cleared, and the hot-tracked state is the transient one to ignore. Masking with MouseOver there keeps that intent. I still need to confirm that a tool that really is checked or pressed keeps a state other than Normal, so it does not start drawing separators.

For the pens, the other toolbar files settle on DrawCache.PenType.Solid for the primary line and Solid2 for a second line. I follow that here: the dark separator pen uses Solid and the light ones use Solid2. This split matters. The dark and light pens are fetched in the same paint pass with different colours, and if they shared one cache slot the second GetPen call would probably hand back or recolour the first pen. Keeping them in two slots avoids that. The Scenic extra light line inside the right edge also uses Solid2, which matches the left-side light line.

Other toolbar files need the same treatment, and the snippets I have match that: tab item states go to TabState, grab-handle and menu-glyph pens go to Solid or Solid2, the application menu button's Hot role state goes to HotTracked, an HT constant becomes NonClientArea.Client, and stale using directives for DrawFilters and DrawCache go away. I will check the rest of the assembly for any remaining references to removed pen types or button-state members.

Tests should pin down a few things. A SystemMenuTool reports no border sides and its ButtonState never includes MouseOver or MouseDown. A popup tool that is open or DrawAsActive includes MouseOver. A disabled tool under the mouse does not. A tool that is not drawn as active reports no MouseOver. The button-group separators still render dark and light lines in their own colours.